The dialog for choosing a rack file from the racks folder cannot be opened, because it has no way to be built. Its static state for last placement, column widths and sort order exists, and it saves that state when it closes, but nothing lays out the dialog. It needs to show which folder is listed and a filter box that narrows the rack files as the user types. It also needs the file list, a browse button, a folder button whose menu offers the default folder or another folder, and OK and Cancel. When it reopens, it should come back in the size, column widths and sort order the user left.

The class already has the static fields SavedPlacement, ColumnWidths and SavedSelection. OnWillClose captures them while the list view is still alive, so closing is covered. What is missing is a constructor that builds the layout and restores that state. The handlers it will hook up (OnFilterChanged, InvokeOK, OnListSelChange, HandleBrowse, HandleDefaultFolderClick, HandleChooseFolderClick) and SetLabelText and UpdateList are expected to exist elsewhere in the class. That still needs a look before I rely on it. The fields _textLabel, _filterEditor, _list and _okbutton need to be declared too.

I'll start _folder from AppHost.GetInstance().GetRacksFolder(). The layout is one vertical LinearLayout with a 615 minimum width, 10 padding and 5 spacing. In it go the label, the filter TextField and the FileListBox, which fills the space with a 220 minimum height. The last row is horizontal: the browse button, the folder button with a drop arrow and a two-item menu, and an OKCancelButtons control. Building it inline with InitSubViews matches how the sibling NewRackDialog is written. I take the OK button out through a local, because the list's double-click and selection logic probably need to enable or press it. Texts go through ResourceString.Placeholder, as NewRackDialog does, until real string ids exist.

Order matters when restoring state. The search pattern "*" plus AppEnvironment.RackDefExt has to be set before UpdateList fills the list. Placement is restored only when SavedPlacement is non-null, and ColumnWidths only when non-null, so a first open falls back to defaults. ApplySortMode(SavedSelection) runs every time, because the default enum value is a valid mode. SetLabelText comes before UpdateList, so the label names the folder whose files are about to be listed.

A test should cover several things. A first open should show the default layout with only files ending in the rack extension from the racks folder. Closing and reopening should restore placement, column widths by position and the sort mode. Typing in the filter should narrow the list. Double-clicking an entry should act like OK.